The remoting client setup passes the channel's full configuration, including "port", to the binary server formatter provider. The formatter should receive only its own "typeFilterLevel" setting so that channel registration is correct and consistent across the remoting components.

Right now the setup builds one ListDictionary, configurationProperties, holding "port" = 0 and "typeFilterLevel" = "Full". It hands that dictionary both to the TcpChannel constructor and to the BinaryServerFormatterSinkProvider. The provider expects formatter settings only. "port" is a channel setting, so the provider is probably either rejecting it or quietly misreading it. I want the provider to see only "typeFilterLevel".

The simplest fix is a second dictionary, providerProperties, that holds only "typeFilterLevel" = "Full" and goes to the provider. The channel keeps its existing dictionary unchanged. I would rather not strip "port" from the shared dictionary, because the channel still needs it. The same copied setup appears in the hardware-statistics and alignment-data components, and other places probably repeat it too, so I'll fix them all alike and grep for any others. A test should show that the channel registers and that the full type filter level still applies to server-side deserialization.